The records table and the export name filter options differently from the option enum, for example Before, Interval, NotContain, IsBetween and IsOnOrAfter. Those names should resolve to the existing filter options with the same meanings, so both features filter through the same code.

The enum has one name per filter option: LessThanOrEqual, GreaterThanOrEqual, RangeXY, Equals, StartsWith, DoesNotContain, TimespanRange, TimespanBefore, TimeSpanAfter, DateRange, and DateBefore and DateAfter at 13 and 14. The records table and the export use their own vocabulary for these options, so their names have nothing to bind to. I could rename the members or add a translation table. Renaming would break existing callers. A translation table would add a second place to maintain. Instead I am adding alias members that are assigned to the existing members. Each value keeps one number, so stored or serialized integers and any switch over values keep their meaning. I am also keeping the odd spelling ExactDateTImeInterval, because callers use that name.

Aliases have a cost. With shared values, Enum.ToString or GetName can return any of the names, Enum.GetValues returns duplicates, and one switch cannot list an alias and its original as separate cases. Any code that lists or displays these names probably needs a look. A test should pass the alias names through RecordDataAccess.LoadConstraints and check that they produce the same SQL as the originals. It should cover the numeric, date, date-range and text filters, the "1=1" result when IsAllRecords is true, and "RecordId=-1" when no filter matches a header.